Several places in the duel session borrow tuning constants that mean something else. The instagib round length multiplies minutes by the knockback cap. The movement capsule's minimum radius and step padding use a beam display value. The spectator drift check uses the rocket-jump value. Today the results are right only because the numbers happen to match. Retuning knockback, beams or rocket jumps would silently change round time, collision or spectator behaviour. Each of these should use its own value, and behaviour today should stay the same.

In `DuelSession`, the instagib setup computes `time` as the clamped minutes (5 to 30) times `MaxKnock`. That only gives seconds if `MaxKnock` is 60. The capsule sweep does two similar things. It floors the radius with `Mathf.Max(BeamShow, r * 0.9f)` and pads `stepOffset` with `BeamShow`, which only works if `BeamShow` is 0.05. `KeepWatching` compares the squared horizontal drift from `specSpot` against `RocketJump`, which only works if that is 16, a 4 m radius. These constants are for knockback, beam visuals and rocket jumping. Someone tuning them has no reason to expect round length or movement to shift.

I'll use the literal value for what each spot really means. That is 60 for seconds per minute, 0.05 for both the capsule floor and the step padding, and 16 for the spectator leash. I'm not adding shared constants with new names for these. Each is a local, self-explanatory number, and reusing a named constant is exactly what coupled them. The values are presumably the same as the constants hold now, so nothing should change at runtime. I still need to confirm `MaxKnock`, `BeamShow` and `RocketJump` really equal 60, 0.05 and 16. If any differs, this quietly changes behaviour and needs a decision.

The same misuse probably shows up elsewhere, such as the smash hit spend and lift clamp, beam casts and hold heights. It should be cleaned up in the same pass so no stray uses remain. A test should check three things. The instagib round length is minutes × 60 and is 0 when the option is 0 or below. The capsule radius never falls below 0.05. A spectator is sent back once they are more than 4 m from `specSpot` horizontally or 3 m below it. Each of these should still hold after `MaxKnock`, `BeamShow` or `RocketJump` is changed.